Importing an experiment file fails when lines carry more fields than the expected column count, for example trailing delimiters or extra columns. Both header matching and per-row reading walk every field. Rows with surplus fields should load, keeping only the expected columns and ignoring the rest.

Right now the header loop walks every entry of arrHeader and matches it against arrColumnNames. Each data row is split on chDelimiter, and objArgArrayArg is sized to words.Length and filled with every field. When a file has a trailing delimiter or extra columns, the row array is longer than intNumColumns. That is probably what breaks the later step that loads the row, and extra header fields could also match past the expected range. I want both loops capped at intNumColumns so only the expected columns count.

I'll bound the header loop by both arrHeader.Length and intNumColumns. For rows, I'll size objArgArrayArg to Math.Min(words.Length, intNumColumns) and loop over that length. Taking the minimum keeps short rows working as they do now, rather than padding them. Tests should cover a row with trailing delimiters, a row with more fields than intNumColumns, and a short row whose size stays unchanged.